The state used to walk the merged cells of a sheet is only a three-value flag (not started, inside a merged range, done). It cannot remember where the walk is, so callers cannot step through every merged range one after another. I want a state that holds its place and starts at the first range.

Today TCellMergedState is an enum with Init, InMerged and Done. That tells a caller whether a search has begun or ended, but not which merged range comes next. A caller passing it between calls therefore cannot resume the walk. I am turning it into a struct that holds one internal int, VerBuild: the index of the next merged range to return. The caller passes the struct by reference, and each call advances the index.

A struct suits this because it needs no allocation. Its default value is already index zero, so Init() can simply return new TCellMergedState(). I keep the field internal so outside code cannot set an arbitrary position. I also add Counters as a property over the same field; the name is unclear, but both must always read the same value.

Code that compared against InMerged or Done, or used Init as an enum value, stops compiling and needs a look. Init is now a method that callers invoke. Tests should check that a fresh state returns the first merged range, and that repeated calls with the same state visit each range once before stopping. They should also check that a copied state resumes on its own, independently of the original.